The save-game test does not use the pause menu to make or delete a save. It creates the named save through the SaveGameQuestionModal and deletes it by calling RenoveSave directly. The test should go through the real buttons a player presses: a new save typed into the pause menu, then that save's Delete button. That way the button wiring is covered too.

Right now the test gets the "named" save by picking a choice in SaveGameQuestionModal and pressing ButtonYes. It then finds the matching SaveGamePrefab and calls item.RenoveSave() directly. That never touches the menu's new-save entry or the Delete button, so broken wiring between those buttons and SaveGameAsNew or RenoveSave would not fail the test. The host that builds the test UI has to supply these controls. It gains a Delete button on the save item, plus a NewSave SaveGamePrefab with a NameInput and a Save button. NewSave sits beside the list, not inside it, because the list's refresh removes the items it holds.

In the test I press Escape and wait 60 frames for the menu. I then find SaveGamesListScroll/NewSave under the menu, type "named" into NameInput, and click Save. The existing wait on SavesManager.IsProcessing and the named.save file, and the check for named.savedata, stay the same. For deletion I click the item's Delete button, then confirm with ButtonYes on MainMenuQuestionModal. The test should pin that both the save files appear and the delete confirmation shows up, all through the clicks.